The multi-kit connection handlers no longer build. The connection status enumeration now uses PascalCase names: Connected, Connecting, NotConnected, NotConnectedBadCredentials, NotConnectedAltLogin, Error and PartiallyConnected. The code that combines several kits' statuses into one status and one description still uses the old upper-case names, such as CONNECTED, PART_CONNECTED and CONNECTION_ERROR, and some of those names have no direct counterpart. The aggregated status and the text shown to users should keep working against the current enumeration. For the same set of kit states, users should see the same overall connection status and the same message as before.

This file reports one connection status for a group of kits. It does this in two places. The first builds a text description: it loops over the kits, casts each to IConnectionStatus, records whether any kit is connected and whether any is in error, and then switches on the overall status es to choose a message such as "Connected", "Partially Connected" or "Not connected". The second is the status getter. It starts from CONNECTED and returns early when any kit is connecting. A kit that is not connected, disconnected or in error lowers the result to NOT_CONNECTED. With no kit connecting, any error makes the whole status ERROR, and a mix of connected and unconnected kits gives PART_CONNECTED.

All of this refers to enumeration members that no longer exist. The kit implementation now sets Connecting, Connected, NotConnected, NotConnectedBadCredentials and NotConnectedAltLogin. The news side of the multi-kit handlers is moving to Connected, Connecting and NotConnected in the same way. So the fix in this file is mainly a rename. The aggregation rules and the message strings should stay exactly as they are.

Most members map one to one: CONNECTED becomes Connected, CONNECTING becomes Connecting, NOT_CONNECTED becomes NotConnected, ERROR becomes Error, and PART_CONNECTED becomes PartiallyConnected. Two old names need a judgement call.

CONNECTION_ERROR is the case that prints "Error connecting to the server(s)". The enumeration has no general connection-error member. The closest meaning is NotConnectedBadCredentials, the state the kit sets when the server rejects the login, so I map it there.

DISCONNECTED shared a branch with NOT_CONNECTED and the default case, which prints the generic "Not connected" text. Mapping it to NotConnected would repeat a case label and fail to compile. I use NotConnectedAltLogin for that slot instead. A login from another location is also a plain loss of connection, and it already lands in that branch. For the same reason, the getter's list of not-connected states becomes NotConnected, NotConnectedAltLogin and Error.

I prefer an explicit member-by-member mapping to blanket changes, such as collapsing every not-connected variant into NotConnected or removing the second case label. Keeping NotConnectedAltLogin as a named label shows that the state was considered, not missed, and the fall-through to default stays the same. Error and PartiallyConnected have no case of their own in the description switch. They still fall through to default and are then refined by the hasConnected and hasError checks, as before. The getter still returns Connected when there are no kits, because res starts at Connected and the loop never changes it.

Several comments still use the old upper-case names (ERROR, CONNECTED, NOT_CONNECTED, PART_CONNECTED). They still read as descriptions of the states, so I may leave them. Other callers of the removed names need a look across the project, as do any remaining uses of the old news collection event names. The news handler's DISCONNECTED checks map to NotConnected there, which is consistent with this file.

A test should fix the getter's results. No kits gives Connected. All connected gives Connected. One connecting kit gives Connecting, or PartiallyConnected if another kit is already connected. Any Error kit, with none connecting, gives Error. A mix of Connected and NotConnected or NotConnectedAltLogin gives PartiallyConnected. The test should also check that the description prints "Error connecting to the server(s)" for NotConnectedBadCredentials when no kit is connected.